The intervention settings repository cannot be built the way the other after-sales repositories are built, from the agora context, the user information and the orchestrator proxy. It also relies on a `Global` object for the ATS code and has no clear way to get the intervention service. The repository should build from those three values and reach the program's registered intervention service. Reads should use the logged-in user's ATS code, and saves should send only the settings.

Today the repository declares a private `_client` field, but it calls `this.Client` and reads `this.Global.AtsCode` in both `SaveInterventionSettings` and `GetInterventionSettings`. It has no constructor that matches the after-sales base repository. That base probably takes the agora context, the user information and an `IOrchestratorService` proxy, and it sets the language from the context, falling back to the user information. I will add a constructor that passes those three values straight to the base. I will also add a `Client` property that looks up `IInterventionService` through `ServiceLocator.Current` on first use and caches it in `_client`. I prefer a lazy lookup over resolving in the constructor because the repository is then cheap to build, and a test can register a locator before the first call. Taking the service as a constructor argument would break the shared constructor shape.

`GetInterventionSettings` will read the ATS code from `this.UserInformation.AtsCode`. A null result still gives a fresh `InterventionSettings`. `SaveInterventionSettings` will send only the converted DTO, which already carries `AtsCode`. The service contract's save signature probably needs checking to confirm it takes one argument. A test should build the repository with nulls for all three values, register the intervention proxy through a service locator, and call the by-manufacturer read. It should check that the request carries the ATS code and manufacturer id, and that the kind code comes back as an `InterventionKind`.